The shutdown flag in EventServerBackgroundTask is misspelled as `_mqttShudownInProgress`. It makes the code harder to read and to search. It should be spelled correctly without changing how the MQTT server behaves when it is stopped on purpose or stops unexpectedly.

The private bool `_mqttShudownInProgress` guards the restart logic. `ServiceSpecificShutdownAction` sets it to true before calling `_mqttServer.StopAsync().Wait(StoppingToken)`. `MqttServer_StoppedAsync` only logs a warning, disposes the server and tries a restart when the flag is false. The name is simply a typo, and it is part of a wider tidy-up of names across the service. I am renaming the field to `_mqttShutdownInProgress` at its declaration and at both places it is used.

This is a pure rename. The order still matters: the flag must be set before the stop call, or the Stopped handler would restart the server, and that stays as it is. The field is private, so nothing outside the class should refer to it, though a quick search for the old spelling is worthwhile. The build passing is the main check. An existing test that a deliberate stop does not trigger a restart would pin the behaviour down.